MaxBuiltInArgCount sometimes comes out too small. It is raised only the first time a built-in is seen, so a later call to the same built-in with more arguments is not counted. The maximum has to reflect every call, or generated code may size things too small.

In the built-in branch of FlatObject, the argument count check only runs inside the block that registers a built-in in FlatBase.UsedBuiltIns on first use. That block assigns the "BIF" name and bumps UsedBuiltInCount. So MaxBuiltInArgCount only looks at the ArgCount of the first call to each built-in. If the same built-in is called again later with more arguments, the key is already in UsedBuiltIns and the larger count is skipped. That is a real possibility if built-ins can take a variable number of arguments.

The fix is to read ((FlatBuiltInCall) action).ArgCount and update the maximum before the ContainsKey check, so it runs on every call. The registration and argument-type handling stay inside the first-use block. The else branch then has three statements and needs its own braces. A test should call one built-in twice, first with fewer arguments and then with more, and check that MaxBuiltInArgCount ends up equal to the larger count.